When a new version of an equipped costume's animation bundle is published in the asset bundle version master data, the game keeps loading the old cached file. The cosplay and supporter animation bundles should be matched so that a version bump triggers a fresh download.

The cosplay check compares `string.Format("Player{0}", cardId)` against `bundle_name`. The supporter check compares `"Supporter{0}"` the same way. The comparison is exact and case-sensitive. The comment on the cosplay check does not point to MasterData.GetAssetBundleVersion, but the stored bundle names are probably lower case, such as player105. If so, the capitalised prefix never matches any record. The version lookup for the equipped costume then finds nothing, and the stale cached file gets reused. The simplest fix is to put the literals in lower case to match the stored form. A case-insensitive comparison would hide the same kind of mismatch elsewhere, so I prefer one canonical form.

I should also check whether other callers build "Player"/"Supporter" names with capitals. The existing comment needs updating to say the names are lower case. A test should raise the version of player1 in the master data and backdate the cached player1.ab. After Start it should assert the file's write time moved past the old date, which shows it was downloaded again.